When a piece falls on its own with the timer, it moves down even if the cells below it are already filled, so it can overwrite settled blocks or fall through them. Also, on the step where a piece lands, its tracked position is not updated to match where it is drawn, so the key handling that runs right after can act on the wrong rows. Falling on the timer should behave like pressing Down: a piece moves only into free cells, and if the way down is blocked it stays where it is and lands.

Every piece shape and orientation has its own "Giu" block. Today each one moves the piece down one row under the condition (Down pressed, y below some limit, and the target cells free) or ms % level / 10 == 0. Because of that OR, the timed drop skips the free-cell test entirely. On a tick the piece's cells are copied one row lower whether or not something is already there, so a settled block in the way gets overwritten. The tick holds whenever ms % level is under 10, so this is not a rare case.

There is a second problem in the same blocks. After moving, each block looks at the cells under the piece's new bottom. If any of them is taken, it sets down = true; only otherwise does it increment y. So on the step where the piece lands, the cells have already moved down a row but y still names the old top row. The Right, Left and rotation code that runs after Giu in the same update then reads and writes cells relative to a y that is one row too high.

My fix is to move the timed condition inside the free-cell test. Each condition becomes ((Down pressed && y < limit) || tick) && the cells below are free, so both kinds of drop only enter free cells. When the piece does move, y++ always happens, and the landing check only sets down. I also add an else-if for the tick: if the tick fires and the move was refused because the cells are taken, the piece is already resting, so it sets down = true and locks where it is. I could instead keep the old OR and add the cell checks to the timed side only. That gives the same logic, but it means writing every shape's cell list twice, and each Giu block already has a long list. Factoring the condition once is shorter and easier to check per orientation.

While rewriting each condition I check the Down-key y limits against the cells they read. For the horizontal bar, and for the two tall orientations that look at y + 4, the limits (y < 25 and y < 23) stop one row earlier than the lookahead needs. I loosen them to y < 26 and y < 24. With those, the furthest cell read is y + 2 ≤ 27 for the bar and y + 4 ≤ 27 for the tall pieces, still inside the grid whose last row is 29. I update the comments that quote those bounds. The other limits I leave as they are.

One edge case: the timed path has no y bound of its own, before or after this change. At the bottom it relies on the landing check, or on the refused move, to stop the piece, so the cells it reads near the last row are probably still worth a look. Another: the new else-if fires only on a tick, not on a refused Down press. Holding Down against a block therefore doesn't lock the piece early, and the next tick does. This is repeated across about a dozen blocks with different cell offsets. I have to pair each condition with the cells its own move writes, not copy one shape's offsets into another.

A test should put a settled block directly under a falling piece, in each orientation, and advance time to a tick. It should then confirm the block keeps its type, the piece doesn't move, and down becomes true. It should also confirm that after a move that ends in landing, y equals the piece's new top row. Last, it should hold Down at the new limits and check that no read goes past the grid.